Clearing an AlertBannerContainer's Id, whether by setting it to null or by a binding that resolves to null, throws a NullReferenceException. It should instead leave the container with no banner, and reading Id back should return null rather than crash.

The Id dependency property defaults to string.Empty. Its getter calls GetValue(IdProperty).ToString(), and OnContainerIdChanged calls e.NewValue.ToString() before passing the result to GetAlertBanner. So as soon as the value becomes null, both the getter and the change callback throw. Under data binding that is easy to hit, because a null source, an unset source or a binding that has not resolved yet can all push null into the property.

I'll use null-conditional ToString in both places. In the callback, a null id skips the lookup and sets AlertBanner to null. I prefer this to coercing null into string.Empty, because a cleared Id then honestly means "no banner" instead of asking GetAlertBanner for an empty key. What that lookup does with an empty string still needs a look. Tests should cover setting Id to null: no exception is thrown, AlertBanner becomes null, and Id reads back as null. A non-null Id should still resolve its banner as before.